The alert condition data contracts, such as NumericConditionDataContract and its request and double/int counterparts, fail to build, or break easily, once a namespace called System exists somewhere under PELMEDEX. Their type references are written as plain System.Collections.Generic… and System.Func…, so the compiler can bind them to the wrong namespace. Their JSON parsing also calls GetTypeNameOrNull without importing a namespace that supplies it. These contracts should compile no matter what other namespaces the project defines, and parsing and subtype registration should behave exactly as they do now.

Today these contract classes sit in PELMEDEX.ICWS.Alerts. They spell their framework types as partly qualified names: the JSON constructor parameter, the _SubtypeFactories dictionary of factory delegates, the ConvertFromJson signature and its local jsonFactory, and the RegisterSubtype parameter. ConvertFromJson reads the type name with json.GetTypeNameOrNull() and looks it up in _SubtypeFactories. If nothing matches, it falls back to constructing the class itself. The only import at the top of the file is using System;.

The trouble is how C# looks up a name like System.Collections.Generic.IDictionary from inside namespace PELMEDEX.ICWS.Alerts. It searches the enclosing namespaces first, so a System namespace under PELMEDEX.ICWS.Alerts, PELMEDEX.ICWS or PELMEDEX wins over the real one. The reference then fails to resolve. GetTypeNameOrNull is called as an extension method on the dictionary. It probably comes from PELMEDEX.WebServices.Core, which the builder code already references by full name elsewhere in these files. Without an import of that namespace, whether the call resolves depends on the file's surroundings and not on the file itself.

I prefer the global:: alias over renaming whatever namespace collides. The contracts shouldn't dictate how the rest of the project names things, and global:: makes every framework reference independent of its surroundings. A file-level alias for the dictionary type would be shorter, but it would differ from the sibling contracts, which follow one uniform pattern. I add using PELMEDEX.WebServices.Core; so that GetTypeNameOrNull binds predictably.

Some things need no change. using System; can stay unqualified, because using directives at the top of a compilation unit resolve from the global namespace. The string and object keywords are not subject to lookup at all. I am only changing spelling, so the built-in entries in _SubtypeFactories, the fallback to a bare NumericConditionDataContract for an unknown or missing type name, and the way RegisterSubtype writes into the table all stay as they are. RegisterSubtype also registers with the alert condition base, and that continues unchanged. References spelled PELMEDEX.WebServices.Core… could in theory be shadowed in the same way, but only by a nested namespace named PELMEDEX, which seems unlikely. I leave them alone.

The same fix has to reach the sibling contracts: the request family and the double and int variants with their own _SubtypeFactories tables. If these classes come from a shared template, the template needs it too, or the next regeneration undoes it. A test should compile the contracts next to a deliberately declared System namespace under PELMEDEX. It should also check that ConvertFromJson returns the double and int subtypes for their registered type names, falls back to the base class for unknown or missing names, and honours a factory added through RegisterSubtype.